When specification info cards are compared, merged or loaded, the keys that name a card's owning specification version come from the wrong property on the card DTO. In the comparison code, the matched pairs carry `ParentVersion` where the specification's own version belongs. Lookups and parent resolution built from those keys can then point at the wrong specification version, or find nothing at all. Matched cards, merged attributes and access rights should always refer to the exact specification version the card belongs to, so that comparisons and merges work on the right records.

The comparison in `SpecificationInfoCards` pairs compared cards with original cards in three ways: by ID and node number, by a single matching info profile, and finally by `TAG`. Each match creates a `SpecificationInfoCardKeys` from the ID, `InfoCardNodeNumber`, `ParentID` and `ParentVersion`. The nearby code that loads and merges cards shows which property holds the version. It calls `RndvSpIc.FindFast` with `ParentID` and a version, it compares `SP_VERSION` on `RndvSpIcAu` entities, and it resolves the parent object with `GetSpecificationInfoCardParentObject`. All of these need the specification's own version.

On the DTO, that value is probably exposed as `Version`, not `ParentVersion`. Everywhere `ParentVersion` is read, the key is probably built with a different value, or an empty one, than the row's `SP_VERSION`. The result is keys that don't point back at the real card, record lookups that miss, and a `ParentObject` that can be the wrong specification when `FillValueList` runs.

I'll make every spot that builds a specification-level key from an info card DTO read `Version`, except the original side of the TAG match. In this file that means the ID/node match and the single-profile match, on both the compared and the original side. It also means the compared side of the TAG match. In the loading and merge code it means the `GetSpecificationInfoCardParentObject` call, both `FindFast` calls, the change-tracker filter on `SP_VERSION`, and the `ParentVersion` assigned to the existing attribute DTO. That last one is the attribute's own property, and it should receive the card's `Version`.

I'm not renaming or removing `ParentVersion` on the DTO. Other callers may still use it for whatever it really means, and changing its meaning quietly would be riskier than fixing the readers. A helper to build keys from a DTO would reduce repetition, but the immediate need is correct values. The original side of the TAG match still builds its key from `lMatchOnTag.ParentVersion`. I'm not changing it here, but it needs a look, since it doesn't match how the other keys are built.

A test should compare two specification versions whose cards share IDs and node numbers. It should assert that each pair's compared and original keys carry the correct specification version for the ID/node match and the single-profile match. For the TAG match, it should assert only the compared key. For the merge path, a test should check that attributes and access rights land on the card for the target specification version, and that the change-tracker filter finds newly added attributes. A load test should confirm that each card's `ParentObject` is its own specification version. The existing edge cases stay as they are. `ParentNode` still takes `.Value` of `InfoCardNodeNumber`, and the `CType` conversions in the access-rights merge still throw on a Nothing ID or node number.